On the timetable view page, the Modify, Delete and Restore buttons and the in-use check do not act on the timetable being viewed. They act on id 0. They should use the timetable shown, so that editing, deleting and restoring it from its view page work.

Today Page_Load reads TimeTableID from the query string and loads the title with it. TitleId is never assigned anywhere in the class, so it stays 0. The count that decides whether deleting is disabled is computed for id 0, and every button handler uses TitleId, so Modify redirects with TitleId=0 and Delete and Restore update nothing useful. The data class behind objTitle now queries TA_Tbl_Master_TimeTable by TimeTableID. CountTitle counts a started timetable as in use. So the fix is to set TitleId from TimeTableID right after parsing it. That is simpler than rewriting each handler to read the query string again.

The assignment has to happen before CountTitle runs. The handlers probably rely on it being set again on postback, since Page_Load runs then too. That needs a look if the load logic is guarded by IsPostBack. A test should open the view for a timetable and check three things. Modify should go to TitleFirstModify.aspx with that id. Delete should set IsDeleted. Restore should clear it.